Two problems in the Benutzer data access. Updating a user, singly or as a list, marks it as Added instead of Changed, so a save treats an existing user as a new record. Deleting a user that this context does not track yet, for example one loaded elsewhere, fails even though the row exists in the database. Updates should be flagged as changes, and deleting should work whether or not the context already tracks the user.

Both Update overloads attach the Benutzer when needed and then set its EntityState to Entities.EntityState.Added. That is a copy-paste slip. Whatever reads that flag when saving will probably try an insert for an entity that already exists. The fix is to set EntityState.Changed in both overloads.

The delete path has a different cause. _entityTable.Contains(_Benutzer) is a query against the table. It most likely answers "does this row exist in the database", not "does this context track this instance". For a Benutzer that came from another context and exists in the database, Contains returns true, so Attach is skipped. DeleteOnSubmit then gets an entity the context does not know and fails. For a Benutzer the context already tracks, the check happens to work, but for the wrong reason. The real question is about tracking. GetOriginalEntityState returns null when the instance is not tracked, so I attach only in that case, in both Delete overloads. The rest of the delete flow stays as it is: DeleteOnSubmit, setting EntityState.Deleted, and leaving the actual removal to _context.CommitChanges().

Tests should cover four cases. An updated Benutzer carries Changed, not Added. Deleting a Benutzer loaded by another context removes the row on commit. Deleting one already tracked by this context does not attach it twice and does not throw. The list overload behaves the same way for a mix of tracked and untracked users.